The Excel import helper builds its column letters through a roundabout chain: it parses the string "A" into a char, casts it to int, adds an offset, and converts it back. This is hard to read. The names should be produced plainly, and the resulting column names must stay exactly the same.

The helper names DataTable columns by letter. It first adds five columns. Then, for each row, it adds more until the count reaches row.LastCellNum. Both places compute the name with Convert.ToChar(((int)System.Char.Parse("A") + i)). That parses a string literal just to get 'A', widens it, and converts back. The same work is done directly by adding i to the char literal 'A' and casting the result to char. The value produced is identical, so the names "A", "B" and onward do not change, and neither does any lookup that depends on them. Other files are getting the same kind of small cleanup.

One edge case stays as it is. When i passes 25, the characters go past 'Z' into '[' and later symbols. Neither form produces "AA"-style names. I am not changing that behaviour here. A test should check that a sheet with a few columns still yields the names A through E.